A shortcut file in the picker exposes its target only as a system path and whether that target is a file or a folder. Targets without a plain path, such as virtual shell locations, cannot be followed. A local picker should be able to resolve a shortcut's target from the target's shell item.

Today IPickerFile describes a shortcut's target through TargetSystemPath, TargetIsFileSystemFile and TargetIsFileSystemFolder. The base entry class returns false for both flags by default. A path string loses information when the target is a shell namespace item rather than an ordinary file-system location. It also forces a local service to re-parse the path to find its own entry. I want to carry the target's shell item itself, so a local service can match it directly. That is the new ILocalService.TryGetEntryByShellItem, which returns null when the item is not one of its own.

I will add TargetShellItem to the interface and give the base class a virtual default of null. Non-shortcut entries then need no change. Shortcut entries override it, probably using the shell calls that produce ID lists. Callers must handle null and still fall back to the path. A test should check that a plain entry yields null, and that a shortcut to a local folder resolves to the same entry through both routes.